The stub scanner's test PDF should show its Korean label, "전자문서추출기 SOLVOTRA 테스트 스캔", correctly when opened in a PDF viewer. Today the Hangul comes out as question marks or garbage, and only the Latin part is readable. That makes the stub output look broken and undermines any testing of Korean text handling in the document pipeline. The generated PDF should render the full label as written, in both Korean and Latin, and still be a valid standalone PDF that common viewers open without needing extra installed files.

Right now CreatePdf builds the content stream as `BT /F1 24 Tf 72 760 Td (label) Tj ET`, with the label as a literal string inside parentheses, and then turns the whole stream into bytes with Encoding.ASCII. Font F1 is a Type1 Helvetica. ASCII encoding maps every Hangul character to '?', and Helvetica has no Korean glyphs anyway, so the page shows question marks. Two things need fixing: the text bytes and the font.

I want the content stream to stay pure ASCII, because the Length entry is computed from the ASCII byte count. So I encode the label as UTF-16 big-endian with Encoding.BigEndianUnicode, hex it with Convert.ToHexString, and write it as a hex string `<...>`. That string only works with a font that reads two-byte UCS-2 codes. I make F1 a Type0 composite font on HYGoThic-Medium with the UniKS-UCS2-H CMap. Its descendant is a CIDFontType0 with Adobe/Korea1 as its CIDSystemInfo. This font is not embedded, so viewers fall back to their Korean font pack. Embedding a real TrueType font would be heavier and would need a font file in the repo. The descendant needs a FontDescriptor, so I add object 6. That means the xref and trailer code further down have to count six objects, and I should check whether they take their counts from the objects array.

The Latin letters and spaces in the label also go through UniKS-UCS2-H, so that is fine. A test should decode the content stream and check that the hex in it matches the UTF-16BE bytes of the label. It should also check that the stream contains only ASCII bytes, that Length matches, and that the xref offsets still point to each of the six objects.